Under Mono, the quick-filter search box in the layer manager's tool strip is laid out with no width. Users cannot see it or type into it, so they cannot filter the layer list by name. The search box needs to be visible and usable on Mono and should still drive the quick filter as it does now. It should sit in a sensible place near the filter tree, and the ribbon integration that hosts the search box by its window handle has to keep working.

Right now `searchBox_` is a `ToolStripTextBox` added to `toolStrip_` after a separator, following the New Property Filter button. Its `TextChanged` handler sets `mgr_.QuickFilter` from the text. The control is also exposed through the internal `SearchBox` property, and `CreateRibbonToolBar` wraps `searchBox_.Control.Handle` in a `RibbonForm`. The trouble is that Mono's tool strip layout gives a `ToolStripTextBox` zero width, so the filter box is there but cannot be seen or used.

I could try to force a width through `ToolStripTextBox.Size` or `AutoSize`. That depends on how Mono's tool strip layout treats hosted controls, though, and I can't be sure it would stick. A plain `TextBox` docked into an ordinary panel uses the standard docking layout, which is far less likely to go wrong. The place that makes sense is the top of `split_.Panel1`, above `tree_`, so the quick filter lives next to the filter tree. Docking order matters here. `tree_` is added first, and the search box is docked `Top` and added afterwards. In WinForms, later-added controls dock first, so the text box should take the top strip and the tree should fill the rest. I'll check this on both runtimes. I'll also drop the separator that only existed to set the box apart in the tool strip, which leaves `NewPropertyFilter` as the last tool strip item.

Other things change along with this. `SearchBox` changes its return type to `TextBox`, so I need to look at every caller, since any that used `ToolStripTextBox` members will break. In `CreateRibbonToolBar`, `.Control.Handle` becomes `.Handle`. Getting `Handle` creates the window if it doesn't exist yet, and that was equally true for the hosted control before, so the ribbon hosting should behave the same. It is still worth confirming that `RibbonForm` reparenting the handle doesn't conflict with the box now being docked inside `Panel1`. The `TextChanged` wiring to `mgr_.QuickFilter` doesn't change.

A test should check that the search box has a non-zero width after layout and sits above the tree in the first split panel. It should also check that typing into it updates `mgr_.QuickFilter`, and that `CreateRibbonToolBar` still produces a `RibbonForm` from the text box handle without throwing.